The end-to-end client tests stop at login. Nothing checks what happens once a player walks into a room on the map. Today we can't tell whether entering a room shows the room title, its description and the NPCs in it, whether other players appearing and leaving are drawn and announced in the room's message log, whether using the heal action on a wounded player works from the UI and really restores their hp on the server, or whether the back button returns to the area view. I want one scenario that covers that whole room visit, so regressions in this flow get caught.

The test class already has a way to get a guest into the game (guestIntoGame), an OtherPlayer helper that sends requests as a second client, and UI helpers such as until, labelled, shown, click and text. The existing test waits for Engine.loadedScene to become "loginScenes" and then clears GAME_DEVICE_ID, so any new test has to clean up the same way. What's missing is anything that drives the in-room UI. I'd rather build a few small helpers in this class than spread raw waits through the test body. touch waits for a labelled button, lets a frame pass and asserts that UICamera.click succeeds. enter touches a map button, then waits until ComeBack shows and the info panel title matches the room. act clicks an entity and then its action button.

To check the NPC, the player-object names and the heal, I need server-side facts: the entity id of the NPC named "村长" and the other player's row. I'll get these through SceneRoutes.of(Host.Servers.game) and always hold Host.Servers.game.sync while doing it, because the server probably runs on another thread. idOf looks through entitiesIn for the current DataCache.roomData.roomId and matches on row["name"]. That is better than hard-coding an NPC id that could change with the data. InfoPanelManager comes from FindObjectOfType, since the test doesn't hold a reference to it.

The scenario has ordering edge cases. The other player enters room 505004 before we do, so the first render has to include someone who was already there, not only someone who arrives later. Then they leave and come back. Between those two steps I set their hp to 40 while they're out of the room, so the heal has something to restore. After the heal I wait for both the popup text "你运功为对方疗伤，消耗了二十点内力。" and the log line containing "缓缓地将真气输入[ff9900]路人甲[-]体内". Only then do I assert that hp is 90 under the lock. Asserting straight after the click would race with the server's reply.

The test should pin down these things: the room description "房间四的说明。" appears, loadingObj is not shown, the NPC object is shown, the other player's nameLabel reads "路人甲", and the leave and arrive messages appear in the log. After disposing OtherPlayer, clicking ComeBack should bring back the area map, with titleLabel reading "区域一". Last, GAME_DEVICE_ID is cleared as the existing test does, so later tests start clean. Nothing outside this test class needs to change.